Tags can be added to the collection only one at a time, and each one raises its own event. Importing many tags at once therefore floods the listeners. Callers also have no simple way to look up an existing tag by name, ignoring case. I want a bulk add that skips duplicates and notifies once. Listeners should be told whether Outlook categories should be created. I also want a case-insensitive lookup by name.

Right now the collection keeps a `tags` list. `Add(Tag)` skips tags already present, with names compared ignoring case, and raises `TagAdded` for each new one. Any bulk source has to loop over it, and every listener reacts per tag. I'll add an overload that takes a list and a flag saying whether categories should be updated. It filters out tags already in the collection using `tags.Contains`, which relies on `Tag` equality. That should be the same case-ignoring comparison, but it still needs a look. If nothing new remains, it returns early without touching `LocallyModified` and without firing anything. Otherwise it marks the collection modified and raises `TagsAdded` once, carrying the added tags and the flag. Doing the loop myself instead of calling `Add(Tag)` is what avoids the per-tag events. `TagsAdded` and `TagsEventArgs` must exist alongside `TagAdded`, so I'll check for them.

For the lookup, I'll use an indexer that builds a throwaway `Tag` from the name and uses its `Equals` as the predicate for `Find`. That reuses the same equality as `Contains` and yields null when there is no match.

Tests should cover several cases:
- Duplicates in the input, and duplicates that differ only by case, are added only once.
- An all-duplicate batch raises no event.
- A single event lists exactly the new tags and passes the flag through.
- The indexer is case-insensitive and returns null when the name is missing.